The canvas DPI scaler ignores the device's real DPI and always scales as if the screen were at the fallback value, so UI sizes come out wrong on high- or low-density screens. It should use the device-reported DPI. The fallback should apply only when the device reports none, or when fallback is forced.

Right now UpdateScaleFactor assigns _dpi from fallbackDPI unconditionally. That makes the check that follows, alwaysUseFallbackDPI || _dpi == 0, nearly meaningless. The zero test only fires if someone sets fallbackDPI to zero, and the toggle changes nothing. The doc comment on fallbackDPI even admits that no device DPI is read. The branch structure is clearly built for the opposite. It expects a device reading first, with a fallback when that reading is zero or when the override is on. So the fix is to seed _dpi from Screen.dpi and let the existing condition do its job. That beats adding a new path.

Screen.dpi returns 0 on platforms that cannot determine it, and the existing _dpi == 0 test covers that case. I also need to rewrite the fallbackDPI summary so it describes the real behaviour. A test should cover three cases. With a non-zero device DPI, that value should drive the scale. With zero, fallbackDPI should be used. With alwaysUseFallbackDPI set, fallbackDPI should be used whatever the device reports. Reading Screen.dpi directly makes this hard to stub, so the test probably has to run on a device or in the editor.